On the handheld, a user can open Walkthrough from the site home screen, switch to the previous visit with F10, select a walk-through row and press F5 to carry it into the current visit. Nothing exercises this copy-forward path end to end today, so a break could go unnoticed. We want a test that drives this flow through the real forms. It should confirm that exactly one walk-through ends up on the current visit, with the azimuth and IPC-to-boundary distance copied over and tied to the current site visit.

The existing tests in this class drive a MobileProgram, open the site, reach menu handlers through MobileProgram.Call, and pump messages. So far they cover tree details only, such as checking that the trees listed match those from home. Walk-throughs have no coverage. The F5 copy from a previous visit is the kind of cross-visit behaviour that breaks quietly, because the previous-visit list is a different view state of FormWalkThruList, reached with F10.

The sample data needs two visits, hence twoVisits: true, and probably has no walk-through. I can't rely on fixture data, so I seed one through IGlobal: I add a WalkThruVm to WalkThruVms(SiteVisitSequence.Previous), using the previous visit's id from GetSiteVisitId, with distinctive values (azimuth 90, distance 12.5). Seeding through the global view models seems better than adding a fixture row, since that would change the other tests. Then I click through as a user would: the home Walkthrough menu, F10, and a check that the current view is still a FormWalkThruList. I set the current cell of the grid _dgvWalkThruVmDetails on row 0 so F5 has a selection, then send F5.

The assertions pin down three things. The current visit gets exactly one walk-through, which guards against duplicates and against nothing being copied. The copied azimuth and distance match the source. The copy's SiteVisitId is global.SiteVisitId, so it is not still linked to the previous visit. If F5 asks for confirmation or opens an editor before saving, this test would stall or fail, so I need to check how OnF5 behaves. The test needs new usings for the enum, the site view model and the site forms namespace.